When multi-currency is disabled, the currency code and currency rate columns in the journal entry grid lose their remembered positions if the disabled state is detected more than once. Re-enabling multi-currency should put both columns back where they were.

Right now SetModuleFeature, whenever it finds MultiCurrency.Enable false, copies colCurrencyCode.VisibleIndex and colCurrencyRate.VisibleIndex into myColCurrencyCodeVisibleIndex and myColCurrencyRateVisibleIndex and then sets both columns to -1. The first call saves real positions. A second call while still disabled reads -1 from the already hidden columns and overwrites the saved values with -1. The else branch then restores -1, so enabling multi-currency leaves the columns hidden. The fix is to save a column's index only when it is 0 or higher. Each column gets its own guard because one may be hidden while the other is shown.

One edge case: if a column was already hidden before the first disable, its stored value stays whatever it held before. I'd still want to check how those fields are initialised. The sibling form has the same save-then-hide block, so it needs the same guard. A test should disable twice, then enable, and check that both original indices come back.